The AI table can't be used reliably. Saving a table to disk takes practically forever because the table is huge. Randomly mutating it with a large percentage miscounts how many cells to change. Asking for an action after a call that pressed no button uses an invalid button index. Saving, mutating and asking for actions should all work correctly on a full-size table.

saveToFile builds its text by appending one character at a time to a string. The comment puts the table at roughly 49 million cells, and each append copies the whole string, so the save is quadratic and never finishes in practice. I'll build the text in a StringBuilder sized to aiArray.Length, then write it out once. The bytes written stay the same, so loading should be unaffected. modifyRandomly computes aiArray.Length * percent in int. With about 49 million cells, that product passes the int limit once percent is in the mid-40s. The loop bound then goes wrong, possibly negative, in which case nothing gets mutated. Doing the multiply and the loop counter in long fixes this without changing which cells are picked.

In getAction, buttonPressed starts at -1 and stays there when no button is chosen. It then probably indexes the table as the previous-button state for the next call, which is out of range. Two buttons encode as second * 7 + first, so I'll give "no button" its own code, 56, past those values. I still need to check that the array's button dimension has room for 56. Tests should cover three things. A saved file should reload to the same answers. A 40% mutation should change a plausible share of answers. After a no-button answer, the next call should repeat it, while after a press it should differ.